When the status grid saves, it hands its status list to the project through a setter named after DMR AES keys. Other editors do the same kind of thing: they store one-call, SMS and other lists through that name or through an unclear `hfe` overload. This makes it hard to see which settings an editor actually writes. Each editor's save should instead go through a name that matches the data it stores.

Right now StatusGridControl calls `Project.CsDmrAesKeys(statuses)` in four places: after deleting, in two insert/add paths, and in `OnControlValidating`. The overload resolution picks the list-of-status overload, so the right property probably gets set. But the name reads as if the status editor were writing encryption keys, and the DeviceSettingsCalls summary has to explain that `CsDmrAesKeys(list)` doubles as the setter for one-call, fixed-channel, SMS, status and Ns contact lists. The seven `hfe` overloads on DeviceSettings have the same flaw.

I'll give each store a setter named after its property, in the same X()/X(value) pairs DeviceSettingsCalls already uses for reading. Here that means switching the four calls to `CsStatuses(statuses)`. The other editors move to their matching names (for example `CsOneCalls`, `CsSms`, `CsScan`, `PsUi`). Then the `hfe` overloads go away, and the summary no longer needs the CsDmrAesKeys caveat. I still need to confirm that a `CsStatuses` setter exists, or add it, and check that no caller still relies on the overloaded `CsDmrAesKeys` for a non-key list. A test should check that editing and validating the status grid updates the project's status list and leaves the DMR AES key list unchanged.